Recording a trade-in against a sale, and listing a sale's trade-ins, refer to an invoice kind and an invoice status that probably don't match the ones the rest of the system uses. So the code either fails to build or shows nothing. A trade-in should be saved as an ordinary purchase invoice linked to the sale. The list should show it once it is posted, so trade-ins are counted like any other purchase.

Today the trade-in handler saves a one-line invoice with quantity 1 through `SaveInvoice`, with kind `InvoiceKind.TradeIn`. It uses the serial from the check, a memo starting "فروش دست‌دوم", and `sale.Id` as the source. The listing filters on `SourceInvoiceId == r.SaleId`, kind `TradeIn`, status `InvoiceStatus.Official` and that memo prefix. Other handlers being aligned now compare against `InvoiceStatus.Posted` (for example the gold settlement check on a sale), and the invoice model probably has no `TradeIn` kind or `Official` status. A trade-in is us buying a used item from the customer, so `InvoiceKind.Purchase` is the honest fit. Stock is received with its serial and the voucher follows the normal purchase path. I could add a dedicated trade-in kind instead, but that would spread into the financial-kind checks, posting and reporting for no gain.

The catch is that a trade-in now shares its kind with every other purchase. The memo prefix and the source sale link are the only things that tell them apart. I still need to check whether the saved trade-in actually reaches `Posted`, because a draft would stay hidden. A test should record a trade-in and find it in the list. It should also check that a purchase with the same source but a different memo, and an unposted one, are both left out.